The e-declaration folders control no longer builds against the reorganised shared libraries. Types it relies on have moved out of the old DbHelpers business-model and progress-handling namespaces. The folders holder is now created through the shared main state rather than on its own. The test-button option has been renamed for e-declarations. The folder control contract now asks hosts for extra members. The control needs to compile and behave as before in the new layout. The folder panel title should still show the program name, and hosts that toggle the scheduler-tasks timer should be able to do so through this control.

Today the control derives from XtraUserControl and implements ICombinedProgressViewFactoryEx only. Its using list still names PELSANIA.RALSAVEL.DMS.Common.DbHelpers.BusinessModel and Presentation.Core.Helpers.ProgressHandling. EnsureFoldersHolder calls BaseEDeclarationDocumentFoldersHolder.GetNewInstance with RestrictedContext.Instance and ViewsFactory.Instance. The dock panel caption reads ContextAssociatedApplicationName from the restricted context clone. The test action reads ApplicationLauncherVeryAdvancedOption.TestButtonAction.

Elsewhere in the solution these pieces have moved. RestrictedContext and its companions now live under Common.BusinessLogic.BO and BusinessLogic.Common. Progress handling and filtering types sit under Presentation.Core.BusinessLogic.BO. Launcher options are in Common.BusinessLogic.ApplicationLaunching. The EDeclarationsHelper already builds its folders holder by passing MainState.GetNewInstance(restrictedContext, viewsFactory) into GetNewInstance. It also uses RestrictedContext.InstanceForThread. The main form switched to ShowTestEDeclarationsButton. So the fix here is to follow the same conventions, not to invent anything new.

For the holder I create a MainState from RestrictedContext.InstanceForThread and ViewsFactory.Instance, then call EnsureFoldersHolder(this) on it. I could mirror the helper and call BaseEDeclarationDocumentFoldersHolder.GetNewInstance(MainState…) directly. Going through MainState.EnsureFoldersHolder with the control as argument probably lets the state know its owning view, which the new interfaces seem to expect. That is why the control itself has to satisfy whatever contract that method takes. I should confirm the required interface while I'm in there. The existing null check on this.FoldersHolder stays, so the holder is still created once. FormMode and the image index are still set afterwards as before. The TestFilesClass_NET.GetFileFromDb call in the test action switches to InstanceForThread for consistency.

The caption moves to FoldersHolder.RestrictedContextInstanceClone.WFProgramPK.WFProgramName. ContextAssociatedApplicationName is presumably gone or no longer the right source. One edge case I should check is whether WFProgramPK can be null in no-server/no-database mode. That mode is detected right beside this code via IsNoServerNoDatabaseMode. A null there would throw when the panel loads.

The widened interface set needs new members. LayoutPagerControl and LayoutPagerStateManager return null, because this control has no layout pager. EnsureHandleFocusedRowChanged hands the folder record for the tree list's focused node to the documents browser via SetFolder. It uses an as-cast, so a null or foreign node yields a null folder rather than an exception. The browser's SetFolder probably needs to tolerate null, and I should confirm that. I also add IHasSchedulerTasksTimerEnabled. Its SchedulerTasksTimerEnabled property just forwards get and set to ViewsFactory.Instance, so there is a single source of truth for the timer flag. The test button option becomes TestEDeclarationsButtonAction to match the renamed launcher setting.

A test should pin down several things. The folders holder is created once and bound to this control. The dock panel text is "e-Deklaracje " followed by the program name. Setting SchedulerTasksTimerEnabled on the control is observable on ViewsFactory.Instance and the reverse. EnsureHandleFocusedRowChanged with no focused node passes null to the browser without throwing.